On a first launch the free Cursed Katana is given and equipped, but it is never forged, so the new player starts with a weapon that is not ready the way other weapons are. The starting katana should arrive already forged as well as equipped, so a fresh player can use it right away.

At startup, after initializing the store and profile, the code loops over the weapon category's GoodItemIds and checks whether any weapon is equipped. If none is, it gives one Cursed Katana and equips it. Forging is probably tracked separately from balance and equip state, likely keyed by an item id plus a "_FORGE" suffix. Giving and equipping alone therefore probably leaves the starter weapon unforged, unlike weapons that go through the normal flow.

The fix is to call Forge_Manager.StartForging for the katana's forge key with a duration of 0, between the give and the equip, so it completes immediately. I want to check that StartForging really treats 0 as instantly done and does not divide by or wait on the duration. Because this only runs when nothing is wielded, returning players are not re-forged. I'll update the comment to match. A test should cover a fresh start and check that the katana is owned, forged and equipped.